The placeholder course in the "sections" scene is too short and too flat to exercise several behaviours. There is no raised ground, so nothing checks that a jump can land on higher ground, that driving off its end drops the vehicle, or that its front is an obstacle. The End section is so short that the outro song's start after the run's music fades is never reached. A full run never passes more than two sections. I want a longer course covering these cases, and the gameplay tests brought into line with it and extended to pin them down.

The gameplay tests assume a course of Street1, Rest, Street2, Rest and End, each 60 units long. They assert that End sits at four section lengths and that the builder's TotalTrackLength is five section lengths, with the rest section drawn after the End counted in full. Every ride-to-the-end test waits for timings that fit that length. The medal test waits 13 seconds to reach autopilot and another 13 for the end screen. The barrier-fail test steers left once and waits 20 seconds.

The scene gains a third street section, Street3, which has a raised stretch in its left lane, and an End section 160 units long, so many of these numbers stop being true. I keep the layout checks but move them. Street3 now sits at four section lengths and End at six. TotalTrackLength becomes seven section lengths. The End itself adds nothing to that total, which I am spelling out in the comment. In the test that watches sections being placed as the run goes on, End is no longer the section that arrives after seven seconds. Street3 is, and I check End after a further eight seconds. I keep the final wait long enough to reach the barrier, and I still assert that no exception is logged when the course runs out of sections.

The raised stretch needs its own test, and I want both sides of it in one place. In the first run I move to the left lane past Street2's obstacle and jump at a set time. I then expect PathFinder's height to be 0.5 and the player to still be Normal. A little later, past the stretch's end, the path height should be back to 0. VehicleAnimation should report a jump while still above 0.3 units, so the drop reads as a fall and not a snap down. The game must still be Running. For the second run I go through the menus again, take the left lane later without jumping, and expect ObstacleHit. Z should fall between 20 and 21 units into Street3, where the stretch's front face is, which pins the hit to the right place.

The longer End section exists so the outro's music can fade before the outro song starts. The medal test should therefore assert more than the clip name. It should check that the volume is back at 0.8 on the end screen. I also use the extra time to check that Escape on the end screen only brings up the quit question. Cancelling it lets the outro carry on to Final with a Silver status, and the jump bonus and boost score are unchanged.

One edge case is the barrier-fail test. Its left-lane route used to run straight to the End. Now that route leads into the raised stretch, and the run would end as an obstacle hit rather than a barrier fail. I add a step back to the middle lane about a second and a half after the obstacle, and lengthen the wait. The test still collects only Street1's five cells.

Other suites have fixed waits for the full course, so they need the same lengthening: the economy ride-to-end, the start test's wait for Final, and the menu test's wait for the "1000m TO GO!" message. The economy refund test can now also check that a run past more than two sections gets no refund.